The confirmation screen for a symptom marking and the save step each rebuild the selected symptoms and the chosen activity from the raw answer tuples themselves. The two copies can drift apart. Both should read one shared definition of the current selection, so what the user confirms is exactly what gets saved.

Right now InitializeAsync in this view model casts navigationData to SymptomMarkingViewModel. It then filters SymptomMarkingQuestionType1Answers by Item2.IsSelected and joins the AnswerText values with Environment.NewLine. For the activity, it takes the first selected entry of SymptomMarkingQuestionType2Answers. SaveRecording repeats the same LINQ to build a SymptomMarkRecord. These are two hand-written copies of one rule. If either changes (separator, ordering, single versus multiple activity), the summary shown no longer matches the stored Symptoms and ActivityLevel.

I'm moving the logic onto SymptomMarkingViewModel as SelectedSymptoms, a joined string, and SelectedActivity, the selected answer item. Here I only read those values. SelectedActivity can be null when nothing is selected, so I keep the null-conditional on AnswerText. With that, the System and System.Linq usings are no longer needed. A test should check that when nothing is selected, SelectedSymptoms comes back empty and the answer is null. It should also check that this view model's values equal what SaveRecording writes.